Loading the scheduler's XML config leaves the config file open whenever deserialization fails, because of malformed XML for example. The handle then lingers until finalization and can block later edits or reads of the file. The file should always be released promptly, whether or not loading succeeds.

Right now the config loader opens the XML file with File.Open, hands the FileStream to xmlSerializer.Deserialize, and only after that calls Close. When Deserialize throws, Close never runs, and the handle stays open until the finalizer gets to it. I don't want to add a try/finally by hand. Wrapping the stream in a using block gets the same guarantee with less code and matches ordinary .NET practice, so I'll use that. The `as TaskScheduleConfig` cast stays as it is, meaning a root that doesn't map still gives null rather than throwing. I'm only changing the lifetime of the stream.

The exception still propagates exactly as before. What the caller does with it, or with a null config, probably deserves a separate look. A test should pin down that after a failed load on an invalid XML file, the file can be reopened for exclusive write straight away.